Today a config has to spell out every one of the eight tiers ("<key>1" to "<key>8") for an ad network. If it lists only some, for example just "loopme1", building LORVARELConfig fails. Operators want to configure only the accounts they use and have the rest simply absent.

Right now `tiers` builds each of the eight tiers with `sub($"{key}{n}", parse)`. That is a required lookup, so a config that lists "loopme1" and nothing else fails on "loopme2". I probably can't narrow it to one network, since every tiered network shares this helper. What I'll do is look each tier up with `config.optGet(..., Config.configParser)` and fold it: a missing key gives `default(A)` and a present key is parsed as before. I'm choosing this over wrapping `sub` in a try/catch. A catch would also hide a tier that is present but malformed, and that should still fail. The comment on `tiers` should say that a tier left out of the config becomes the default value. Anything that reads tier 2 through 8 will now see a default, often null, so I still need to check the callers that consume `TieredAdNet`.

In the SdkCoreTests case for obrovia.json I'll insert a `loopme1` block with banner, interstitial and rewarded keys next to "sub-version". The test then asserts that `loopmes._1.interstitialAppKey` is "i", which pins down that one tier on its own now parses. The existing checks stay in place: `admob` still throws ConfigLookupException, and a misspelled "interstitials" still makes the whole parse fail.